The fireworks rewards have no tests. The reward given after finishing a module should launch a rocket every second while the player's avatar dances. After a fixed time it should go back to the menu, and leaving early should go to the menu at once and leave rockets where they are.

The fireworks sequence on the map should do several things and undo all of them afterwards. It dims the lights, hides and blocks the HUD and input, and zooms the camera in. It makes the avatar dance and face the show, shows the sky, hides the newest level's spots, and reuses a small pool of rockets.

When the show ends, everything should return to how it was, and the sequence should also work when no map is loaded. Regressions in any of this are easy to miss by hand, so tests should lock it down.

RewardTests currently derives from EngineTest and only covers things like the level summary. The fireworks tests need to start a game and watch which scenes get loaded, so the class has to move to GameTest, which probably provides StartGame and loadedScenes. A few small helpers keep the tests readable. One builds a pooled rocket asset whose burst has a chosen colour and a one-second trail. One builds a PlayerAvatar with a boy model. One reads the Animator's "Dance" bool, and one counts active components under a parent.

For the in-game reward, I pin the rhythm and the exit. On the first frame the avatar dances and one rocket flies, and after about a second there is a second rocket. Over a long stretch of 0.05 s steps, no scene loads and the pool never grows past three rockets, inactive ones included. Eventually "Menu" loads, and only after Time.time passes 53. The early-exit case matters too. I build a second reward, call ExitModule while a rocket is mid-flight, and check that "Menu" loads a second time. I also check the rocket's position stays the same, which probably means the tweens are stopped rather than left running.

The map sequence is the bigger piece. FireworksStarter loads a "Fireworks" asset, so the test plugs in Host.AssetLoader for that path only. The asset is placed under the camera's x at (3,0,0), and with a map it moves to the avatar's x of 2.

After a second I expect several changes. The sun is at 0.1 intensity and the ambient light is a 0.1 grey. The canvas, its raycaster and GInput are all off. The camera sits at (x,4,-8) with a field of view of 60. With a map, the movement monitor faces the fireworks and the avatar dances. The sky gradient also shows, map input is off, and the newest level's spot renderer is hidden.

To support that, MapScreen needs a levelCreator whose LastLevel is the last MapLevel child, and an EnableInputs switch that is true by default. The level spots are a FadeGroup.

I am making FadeGroup run its fade as its own coroutine rather than have the caller step the alpha. The caller is the fireworks object, and it is destroyed when the show closes. If the fade-in were driven from its coroutine, it would stop halfway and leave the spots transparent. With the fade on the group, the test can check that the alpha reaches 1 about 0.6 s after the show ends, even though the fireworks object is gone. A new fade also stops any fade already running, so a fade-out followed quickly by a fade-in does not fight itself.

The rocket timing needs its own check. The first rocket leaves at 1 s and bursts 0.4 + 1.5 s later, high up, lit in the burst colour, with one active explosion. Within 0.12 s it deactivates, and shortly after it is active again near the origin with its light off, back in the pool. After several more seconds the pool holds between two and five rockets and the close listener has not fired. Four seconds later it fires exactly once and the fireworks object is destroyed. At that point light, ambient, HUD, input, camera position and field of view are all restored, and the near clip plane is 0.3. With a map, the dance stops, map input returns and the gradient hides again. Running the test with and without a map covers the path where those map parts are missing.